The rule tests barely cover anything. There is one wildcard check on a made-up three-letter model string and one negative case. The rules the configuration jobs depend on have no tests at all: reading the members out of a class reply frame, judging a parameter file's model number against the connected device's model through a mask, and refusing values outside a parameter's limits. I want tests that fix how each of these behaves on realistic inputs, including the boundary and mismatch cases, so a regression shows up before it reaches a device.

The only test today is ModelPatternMatchesWithWildcards. It checks that FileAPI.CheckCompatibility accepts "AB3" against "A*3" and rejects it against "AB3*X". Nothing exercises Parameter parsing, WatbusAPI's mask comparison or Utilities.CompareMaxMinValue. Those are the pieces every read and write job rests on. I'll keep RuleTests as the home for these and add a short summary saying what the class covers.

For the class reply, I'll build one frame by hand. It has a two-byte header, class 1, instance 1 and a member count of 4. Then it has four members, each written as an id and a type code followed by a payload. Member 7 is a length-prefixed string "12" with a terminator. Member 3 is a big-endian U16 of 300. Member 5 is a one-byte enum of 30. Member 6 is a four-byte float of 1.5. That is how I read the parser's expected layout, and the test will tell me quickly if I have it wrong. The test pins four things: ParseFrameOfBytes returns exactly four members, FindParameter locates each one by class, instance and member, the value strings come out in the right form, and the float value comes back as 1.5f. I'll also look up a member id that isn't in the frame and expect -1, because callers index the array with that result.

For the file-side wildcard match, I'll replace the toy string with a real-shaped model number such as "TC20-A1B2-0000" against "TC20-****-****". A change in the fixed prefix should fail. I'll keep the existing negative case. I'll add "ABCD" against "AB*" as a rejection, which records that a trailing star does not swallow extra characters. Lengths have to line up.

WatbusAPI.CheckCompatibility takes a mask, the file model and the device model, and returns a Compatiblity value. I want each outcome represented once with the mask "!!!!-?!!!-****". Identical models give FullCompatible. A difference only under the '?' position gives Compatible. A difference under '!' gives NotCompatible. A shorter device model gives DifferInLength. That needs a using for the WatbusAppLibrary namespace. Parameter and Utilities appear to sit in the root namespace, so that using is needed too.

For CompareMaxMinValue, the tests should sit right on the edges. With type 0x04 and limits 999 and -100, a value equal to the maximum passes and one past it fails, which records that the bounds are inclusive. With type 0x01, 300 against a max of 100 fails. With type 0x05, 4000000000 against 4294967295 passes, which catches any parse that overflows a signed 32-bit integer. With type 0x08, 100.5 against a max of 100 fails, so fractional values aren't truncated before the comparison. I'm not sure what the first argument does, so I'll pass 0 throughout and leave it at that.